The "Add comment" button in a checklist or audit item's action popup only closes the popup. Users cannot write a comment on a checklist item. They should be able to write one with text, tags and photos like a task comment, have it stored on the server, and see it on the item's tile.

Today ChecklistItem carries its comment as a plain string. That fits a bare text answer, but it cannot hold the tags and photos that the task comment page edits. In the checklist view model, NavigateToNewCommentCommand only sets IsActionPopupOpen to false, so nothing gets written. I want to reuse the existing comment page rather than build a second one. That page already works with the TaskComment shape, so the API model should hold a TaskComment, which needs the Tasks namespace imported. The server has to store and return that shape too, which I still need to check. A null comment has to stay valid for items that nobody has commented on.

The tile model then builds a CommentModel from item.Comment and exposes its text for display. The comment page accepts either a task or a checklist view model paired with its item, and saves through the checklist's own save call. A test should write a comment from the popup, read it back from the stored checklist, and see the text on the filtered item, including the case of a second item.